When an operation is cancelled, the cancel state stays set. The next SPC5 load, MPC programming run or MPC ID read can then abort right away or act as though it was cancelled. Each new operation should start with a clear cancel state, so an earlier cancellation no longer affects later runs.

The loop in this class dispatches on flags such as load_spc5, mpcprog and read_idmpc. Each branch runs a long hardware sequence: sending ERALL12.atp through mpc5_send_drive, calling mpc_pgt, or powering the supply and reading the ID. There is an escape field that probably lets the user abort these sequences. Nothing in these branches resets it before starting, so once a user cancels, escape probably stays true. Every later operation would then see the stale cancellation and stop early.

I'll clear this.escape at the very top of each of the three branches, before any work starts. That way a cancel pressed during a run still takes effect, and it only resets when a new operation begins. Clearing it at the end of each routine is the alternative, but that could miss early-exit paths. Other branches in the loop may also read escape and should get the same check. A test should cancel one operation, start another, and confirm the second runs to completion.